The lookup of a task reminder linked to a system operation takes a raw field list, field name and condition strings, so every caller has to assemble its own query text. Callers should be able to identify the reminder by its type, system operation and project/company identifiers, passed as proper query parameters.

Today GetTaskAwokeToSystemInfo hands its three strings to DbHelper.BuildSelect against the TaskAwoke table and runs the result with an empty SqlParameter array. Whatever the caller puts into sFields, sFieldName and sCondition becomes part of the SQL text. I want the lookup keyed on the three columns that actually identify the row: nTypeID, nSystemOperateID and nProjectIDCompanyID. BuildSelectBy already builds a keyed select elsewhere in this data layer, and DbHelper.Param already binds values for it, so I use both here rather than keeping BuildSelect with a hand-built condition. I keep the parameters as strings so the method's shape stays the same, and let the database convert them. That conversion needs a check against the column types. I also need to check that BuildSelectBy accepts several key columns, since the other calls I know of pass only one.

Every caller of this method currently passes field lists and condition text. Those callers, probably in the business layer, have to change to pass the three ID values, and I still need to find them. A test should confirm that a matching row comes back. It should also confirm that a combination with no match gives SelectOne's empty result, probably null, rather than a different row. Finally, it should confirm that each value binds to the column of the same name.